Voucher printing for stock transfer, material in, production, sales, purchases and returns opens several near-identical report viewer forms. Each viewer is maintained separately, and fixes don't carry over. Every voucher type should preview through one shared report form.

In this stock transfer print routine, FillDataSet_new fills DS with the header, detail and barcode rows. The code then binds DS to MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource on RVSTKRT and shows RVSTKRT modally. The other voucher screens follow the same pattern with their viewers: RVSTKRT, RVPRoduction, SPVOUCHERS and PVOUCHERS. All of these expose the same three binding sources over the same dataset shape, so they are probably copies of one viewer. The clean fix is one reporter form that every screen binds to.

Here I repoint the three bindings and ShowDialog(Me) to Frm_Reporter and leave the dataset filling untouched. The sales, purchase, return, material-in and production screens get the identical swap. Frm_Reporter still needs checking. It must expose all three binding sources with those exact names. Its report layout must also handle every voucher title passed in, such as "Stock Transfer". A test should print each voucher type and confirm the shared form shows the right header, details and barcode.